The deuce and match-point check in the tennis round logic compares scores against a bare number 3. Nothing connects that number to the point enum. The threshold should be expressed through the enum so the rule reads clearly and still holds if the enum values change.

The round state is set from the two players' point values in `point[0]` and `point[1]`. If both are at 3 or more and equal, `m_roundState` becomes Deuce. If either is at 3 or more otherwise, it becomes MatchPoint. In every other case it is None. The comment already says the rule means "3 or more" and that Advantage counts if its enum value sits above Forty. The literal 3 only works because `TennisDefine.Point.Forty` presumably equals 3. If the enum gains or reorders a member, the check silently drifts.

My fix is to replace each 3 with `(int)TennisDefine.Point.Forty` and keep the `<=` comparisons and the overall structure as they are. I could hoist the value into a local, but casting inline keeps the change minimal. Behaviour must not change. A test should pin Forty–Forty as Deuce, Advantage against Forty as MatchPoint, Forty against Thirty as MatchPoint, and Thirty–Thirty as None.